Two game features have no test coverage. The first is upgrading a hero's second skill from the unit status menu. The second is the hint the leprechaun shows the first time it appears. In the built test scene, the second-skill tab probably shows an empty page, and the leprechaun hint panel does not exist. Both flows need to be playable and covered by tests, so that a hero's second skill can be read and upgraded and the leprechaun hint shows once and is remembered.

The existing upgrade test only covers the first skill of unit 1 through CONFIRM_SKILL and CONFIRM_OK. When the scene builds the UnitStatusMenuController, it makes one page per tab. The skill parts, such as skillName, skillLevel and skillUpgradeButton, are placed only under tabPages[0]. So TAB_SKILL2 probably opens a page with none of those parts. Copying the parts onto a second page would duplicate fields the controller holds only once. I would rather have both skill tabs point at one shared "page skills" node, and probably let the controller fill it with the chosen skill. The test opens HERO1's info and switches to TAB_SKILL2. It then checks that skillName reads the capitalised name of UnitDictionary[hero1].Skill2, upgrades, and expects GetCurrentSkill2Level(hero1) to rise by one.

For the leprechaun, the scene needs the hint panel: a shown label plus hidden pages, built with the popup Pages helper. That helper has to stop being private so the tutorial builder can use it. The test ends the turn and asserts that TutorialLeprechaun/panel is active. It then taps through both pages and asserts that Data.LoadLeprechaunInfo() is true, so the hint is recorded as seen and does not show again. After that, the existing placement checks still hold. Any other test that waits through a round's end now has to tap the hint away, so those scripts need the same two taps.